Running index maintenance (rebuild, reorganize or update statistics) on a server picked by its id does not work today: the request never reaches the target database. It should run the requested operation in the index's own database, leave any other maintenance type undone, and report failure instead of throwing. The index lists should also return sizes, counts and flags with the same types the index model expects, whichever query filled them, including the duplicate-index query. That way fragmented, unused and duplicate results all load the same way.

The serverId overload of ExecuteIndexMaintenanceAsync gets a connection string from GetConnectionStringAsync. It then calls ExecuteIndexMaintenanceAsync again, this time with the connection string followed by the database, schema, table, index and maintenance type. That is six strings. The only string-only overload I can find with that many parameters is probably this same serverId method, with the connection string landing in the serverId slot. So the call never reaches any code that builds and runs a statement. It either fails to resolve a server from a connection string or keeps calling itself. No ALTER INDEX is ever sent.

I will not patch the overload resolution. I will add a private RunIndexMaintenanceAsync that takes the connection string and actually does the work, and have the serverId overload call it. A private method with its own name cannot be confused with the public overloads. It builds the two-part table name with QuoteIdentifier on schema and table, and also quotes the index name. It maps the trimmed, upper-cased maintenance type to ALTER INDEX … REBUILD, ALTER INDEX … REORGANIZE, or UPDATE STATISTICS on the table and index, accepting both "UPDATE STATISTICS" and "UPDATE_STATISTICS". Any other value, null included, logs a warning and returns false without running anything. I do not want an unknown action to fall through to a default statement.

For execution, I open the connection and, when a database name is given, switch to it with ChangeDatabaseAsync instead of prefixing the table with the database name. I set CommandTimeout to 0. A rebuild on a large index can easily take longer than the default timeout, and cancelling it rolls back all of its work, so a time limit would only waste the effort. Success is logged with the statement. Any exception is logged with the database and statement and turns into false, which matches the bool contract the callers already expect. The IndexInfo overload still forwards six strings to ExecuteIndexMaintenanceAsync, so I need to check which overload that call binds to and whether it has the same problem.

The second problem is column types. IndexInfo declares IndexSizeMB and FragmentationPercent as double, PageCount and RowCount as long, and the Is* flags as bool. The fragmented and usage queries compute IndexSizeMB as ISNULL(page_count * 8.0 / 1024, 0) and ISNULL(UsedPages * 8.0 / 1024, 0), which SQL Server types as numeric, not float. The duplicate-index query writes bare literals: 0 for the flags and counts (int) and 0.0 for the doubles (numeric). The mapping from reader to model probably rejects or mishandles those mismatches. I will cast IndexSizeMB to FLOAT in both queries that compute it, and in the duplicate query cast the flags to BIT, the counts to BIGINT, and fragmentation and size to FLOAT. Then every query that fills IndexInfo returns the same shape.

Null handling does not change. The ISNULL defaults stay inside the casts, and the comment on the LIMITED-mode page density column stays as it is. That column remains unselected, and AvgPageSpaceUsed on the model is nullable for that reason.

Tests should cover several things. Each maintenance type, in both upper and mixed case, produces the expected bracket-quoted statement. A name containing a closing bracket is escaped by QuoteIdentifier. An unknown or null type returns false and sends no command. A failing command returns false and does not throw. Calling the serverId overload reaches the database once instead of recursing. For the queries, a test against a real instance should read the fragmented, usage and duplicate result sets into IndexInfo without a conversion error, with IndexSizeMB as a double and zero counts as longs.